The ePayroll adapter sources have piled up using directives for namespaces they no longer reference. They clutter headers, hide each file's real dependencies and tie the adapters to assemblies they don't need. The imports should be trimmed to what each file actually uses, with no behaviour change.

This adapter file in Lorrerex.eSolution.ePayroll.Adapter imports several namespaces whose types I believe nothing in the file uses: the PayrollCore DynamicQuery namespaces (including its Enum), Function, Misc and WSCode, the PZ Classes and Core namespaces, and eSolution Misc and Control. The file still depends on Constants, PayrollCore and its DataAccess and Connection namespaces, eSolution.Class, collections and SqlClient, so those stay. The problem is accumulated clutter, not broken behaviour. The same cleanup applies across many sibling adapter, report and add-on files, so this is one pass over the whole project.

I'll remove only directives the compiler confirms are unused, not guesses from names. One trap is extension methods: a namespace can look unused but still supply an extension method, and dropping it breaks the build. Ambiguous type names that an extra import used to disambiguate need a check too. Global or project-level usings should be left alone. The test is a clean build of every affected project with no new errors, and the existing tests still passing, since nothing should change at runtime.